The list that records which collection items have been obtained grows on every scene load instead of being rebuilt. It also skips entries that are missing, so its slots fall out of line with the save data's collection list. It should hold exactly one slot per collection entry after every load, so that an item's progress is read from its own slot.

CollectionGetList is a static list, so it survives scene loads. Start appends to it while walking SaveData.instance.collectionList, and it never clears it first. Each reload therefore stacks a fresh set of values on top of the old ones. The loop also does a bare continue when an entry is null, so no slot is added for it. Every later item then sits one position early, and anything that indexes the list by the collection index reads the wrong value. I could have the readers skip nulls, but the intended contract is clearly index parity.

So I clear the list at the start of Start and add -1 for a null entry. That reuses the existing "not tracked" value rather than inventing a new marker, and I update the doc comment to say -1 also covers missing entries and that Start refills the list. A test should null an entry before the last one, trigger a reload, and assert that the list's count equals collectionList.Count.